Parameterized statements run through the SQL executer ignore an active transaction scope. The parameterized ExecuteNonQuery and ExecuteScalar should run on the scope's connection and transaction, so that their work rolls back with it. The transaction test should cover both calls.

Inside a Scope<TransactionMechanism>, the parameterized ExecuteNonQuery overload always opens its own connection through ProviderFactory.CreateConnection. ExecuteScalar<T> with a parameter list does the same. So a parameterized delete or count runs outside the ambient SqlTransaction. A rollback does not undo it, and a read in the scope can miss uncommitted rows. The existing test only uses the plain ExecuteNonQuery("DELETE FROM Items") and GetCount, so this gap goes unnoticed. In both methods, when Scope<TransactionMechanism>.Current is set, I bind the command to the scope's DbConnection and Transaction. I must not open or dispose that connection there, because the scope owns it. For ExecuteScalar I make the using variable null in that case, which using tolerates. I also need to confirm that _sqlCommand's parameter handling clears old parameters between calls.

The test needs to run both parameterized calls inside the transaction scope. First a DELETE with @id = 3, then a scalar count with @id = 1, which must return 0 after the full delete. If the count were on its own connection, it would block or see the rows that are still committed. It would also be worth checking afterwards that the rollback restored the rows. An unrelated fix comes along: the identity-column lookup now keeps the schema, enclosed, when one is given.